The launcher's "make a desktop shortcut" command always writes a Windows .lnk file, even on Linux, where the desktop can neither read nor open it. Off Windows, the shortcut should be something the Linux desktop recognises: an entry that starts the launcher from its own folder and can be run directly.

Today ShellLink.Create always writes a binary Shell Link: the header, the link class id, and the target path as a Unicode local base path. Off Windows that file does nothing. The freedesktop way is a `.desktop` file. So when `OperatingSystem.IsWindows()` is false, I'll change the asked `.lnk` name to `.desktop` with Path.ChangeExtension. I'll write `[Desktop Entry]` and `Type=Application`, then `Name` from the file name, `Exec`, and `Path` from `workDir`. Then I'll return before the binary writer opens. I won't rewrite callers to choose a format: keeping the choice inside Create leaves every caller as it is. I'll drop icon and iconIndex here, since a `.ico` index has no meaning in a desktop entry.

Exec has its own quoting rules. The target goes inside double quotes, and any `"`, backtick, `$` or backslash in it gets a backslash in front. `args` follows, and I'll trim trailing space when it is empty. Many desktops only launch entries with the execute bit set, so I'll add user, group and other execute on top of the current mode.

The shortcut test has to change with this. It should read `Uncharted.desktop` and check that the first two lines are the header and `Type`. It should also find the quoted `Exec` line for the target, the `Path` line for the port folder, and the UserExecute bit.